Several table views reach the shared UI helpers through the short prefix `Controls.UiGlobals`, for example the string comparer set on the Parent, Description, Email, Uid and User columns of the monitoring/servers table. That prefix only works because of how `Controls` happens to resolve from the view's namespace, and the shared helpers are being reorganised across the shell. Every such reference should point at `Garvanex.Controls.UiGlobals` without depending on name lookup. Columns must keep sorting exactly as they do now.

In this table view, several text columns call `.CompareWith(Controls.UiGlobals.Comparers.DefaultStringComparer)`. The Parent and User columns also format through `ResourceDisplayNameFormatter`. The bare `Controls` is not an imported name. The compiler finds it by walking out from `Garvanex.Shell.Views.TableViews.Monitoring.Servers` until it reaches `Garvanex`, where it lands on `Garvanex.Controls`. That is fragile. Any namespace, type or member called `Controls` nearer to the view would capture the lookup. The same work touches many places that use `UiGlobals`: `using static` imports, an `Image` alias, and the `ToUi` extension, which moves into `UiGlobals`. So I want every reference in this file to be explicit.

I could add a using directive or an alias here, as one of the other views does. But that only adds another name that could be shadowed. The quick-access view already spells out `Garvanex.Shell.Properties.Settings`, so the fully qualified `Garvanex.Controls.UiGlobals.Comparers.DefaultStringComparer` fits the shell's style. It also keeps each change to a single token. I leave `Globals.Formatters` and `Properties.Resources` alone. They resolve through the shell's own namespace and are not part of this problem.

The comparer object stays the same, so the sort order should not change. That includes the formatted Parent and User columns, which probably still sort by display text. The same rewrite is needed in the notifications, quick-access, scheduled-permissions and login views, and anywhere else a project search for `Controls.UiGlobals` turns up. A test should check that the project builds, and that sorting these columns gives the same order as before.